When an item request completes, the six-hour wait sometimes lands on the wrong save slot. The success handler reads whatever item is current when the response arrives, not the item that was actually sent. The wait should always apply to the slot that was requested.

Right now the send path sets this.request and starts a Cross.JsonOperation against InsertRequest. The success callback calls RequestSuccess(jo), which reads this.currentRequestItem.index when the response comes back. That field belongs to the manager and is mutable, so anything that changes the current item while the operation is in flight redirects the write. SetRequestItemData then stores requestTime, the float wait the comment describes as 21600 seconds, into the wrong index. Reset() probably also clears or moves that state, which makes reading it late fragile.

My fix is to capture currentRequestItem in a local before building the operation, let the lambda close over it, and pass it into RequestSuccess as a parameter. That ties the result to the request that produced it. I also considered re-checking currentRequestItem inside the handler, but that can't recover an item that has already changed. The failure path stays as it is. Any other callers of RequestSuccess still need a look, since its signature changes. A test should switch the current item between sending and a simulated success, then assert that the wait is written to the original index.